Loot that a spawner drops, for example the contents of a chest opened with a stone, comes into the world as a bare prefab instance with no item data behind it. So it does not behave like the game's other new items: it is not tracked or saved like them and cannot end up in the player's inventory properly. Spawned items should enter the world the way new items do, appear once the player comes close, and be pickable into the right inventory tab. Spawned actors and characters should keep working as they do now.

Today `Spawn` asks `FindPrefabPath` for a string. With a spawn ID it takes the `prefabPath` of the actor, character or item record. Without one it collects the prefab paths of every active consumable, melee, range, projectile and grappling-hook record that matches `spawnSubCategory` and passes `HasRating`, and picks one at random. `Spawn` then calls `Addressables.InstantiateAsync` on that path at the offset position, raised by the radius for `FromTopArea`. Items and actors take the same route, so an item from a chest's spawner is a GameObject with no `ItemData`. Everything else in the game that handles items works on that data: the inventory, saving, the in-range and out-of-range bookkeeping. That is why such loot cannot be picked up like a normal item.

The cause is that the path string drops the record, and with it the knowledge of whether this is an item. So I change `FindPrefabPath` into `FindRecord`, which returns the `StaticRecord` itself. The random branch collects `SRItem`s instead of paths. With the record in hand, `Spawn` can branch. For an `SRItem` it builds the data through `GameData.CreateItem(record.id)`, the same entry point new items already use. It sets `Position`, `Rotation`, `IsKinematic` from the entry's `isKinematic`, and `FirstInRangeOption` from the spawn option, then hands the data to `DataHandler.Instance.CreateObjectData`. Anything else goes through the old Addressables path.

I could keep the path-based API and bolt a component onto the instantiated prefab, or instantiate first and build data afterwards. Both would run in parallel to how the game already brings data-backed items in, and would likely drift from it. Creating the data first and letting it come in means a spawned item follows the same lifecycle as every other world item. For the radius I use 2.0, matching how near the player must be for scrap from `ItemData.Dismantle` to come in, so chest loot shows up as the player stands at the chest.

This only works if something actually brings the data in. The `DataHandler` gains a `RangeCheck` that walks `WorldOutOfRangeData` backwards. For each `ItemData` the range center is in, it removes the entry, marks it `WorldInRange`, and loads its prefab with `CommonAsync.LoadAsync`. The world's `RangeCheck` must call it first. `CreateItem` is also moving to `ObjectDataSetup.Create` to pick the data subclass, so a consumable record still gets consumable data.

There are edge cases. An unknown ID or an empty candidate list still yields null and the existing error log. The non-item branch casts to `SRActor`, which the actor lookup should satisfy. But I still need to check that the record type `SDCharacter.GetRecord` returns derives from `SRActor`, or character spawns would throw on the cast. Whatever follows the successful instantiate stays as it is for actors. For items, the old way of applying kinematics to a spawned instance is replaced by `IsKinematic` on the data, so I should confirm the in-range load honours it.

A test should run the real flow from a new game. Give the player a stone and place a chest that needs `ID_Stone01`, with a spawner whose only entry is `ID_Berries01` at full chance. Register a shipped-style Berries prefab, then press interact twice. The test should pin down three things: the chest is interacted, the stone has left the material tab, and exactly one consumable with id `ID_Berries01` sits in the inventory. That proves the loot came in as data and was picked up.